The receipt-printing code works, but its variable names contradict what they hold, which makes it hard to maintain. In the string-based `PrintReceipt`, `PrintThis` holds header line 1, variables named `footLine2Header` through `footLine5Header` hold header lines 2–5, and `footLine6Header` holds the whole receipt body. `spoolit` holds a printer name and `CAlc` holds the grand total. Anyone editing headers or footers can easily change the wrong part of the receipt. I want names that say what each value is, with the printed output byte-for-byte unchanged.

The string-based `PrintReceipt` builds one ESC/POS string for the printer. It reads header lines 1–5 from the query string and ends each with `(char)27 + "a" + (char)(1)`. It then builds one long body section with the invoice number, sales rep, date, ticket number, optional rewards PIN, product lines, subtotal, taxes, total, gratuity, grand total, payments and signature block. Finally it adds `footLine1` through `footLine5` from the footer fields. The naming does not follow this layout. Header line 1 sits in `PrintThis`, headers 2–5 sit in `footLineNHeader`, and the body sits in `footLine6Header`, which looks like a sixth footer. Because real footer variables `footLine1`..`footLine5` also exist, the two families look related when they hold opposite ends of the receipt.

I will rename by role. Header lines become `headLine1` through `headLine5`, and the body accumulator becomes `detailLines`. `CAlc` becomes `grandTotal`, since it is the sum of `Total` and `Gratuity` printed on the "Grand Total:" line. `spoolit` becomes `printerName`, since it only carries the `printername` app setting before it is copied into `_printername`. The same `spoolit` pattern appears in the second `PrintReceipt` overload, which assigns `mPrinterName`. I will rename it there too so both methods read the setting the same way.

I could go further and give each section its own builder method, or use a `StringBuilder` for all the concatenation. The repeated `+ (char)27 + "a" + (char)(1)` suffix suggests a helper. Any of those would change how the string is assembled, and that is where a stray escape byte could slip in. Here I only want to make the intent readable. Keeping every statement identical apart from the identifier makes the change easy to verify, and a structural cleanup can follow on top of clear names.

The renames must not collide or shadow anything. `headLine1` replaces a method-level declaration at the top, next to `footLine1`..`footLine5`. The other header names and `detailLines` are declared inside the printing block where their old names were. `printerName` differs from the `_printername` and `mPrinterName` fields only in prefix and case. I still need to check that neither class has a field or property called exactly `printerName` that a local would hide. I also need to confirm that nothing else in the file refers to the old names, such as a later use of `PrintThis` outside the spans I touch. A leftover would fail to compile, so the compiler will catch it.

Two behaviours must survive unchanged. First, when `HeaderLn1` starts with "Glow Spa", the body omits header line 1 and begins with header line 2. After the rename, that branch must still leave out `headLine1` while the other branch includes it. Second, header lines 4 and 5 stay empty strings when their fields are missing or empty. The final assembly order stays the same: init features, headers, `detailLines`, then footers.

A test should feed the string-based overload fixed query-string dictionaries and compare the produced print string with one captured before the rename. The inputs should cover these cases:
- a CardValue transaction;
- a sale with products, the extra tax fields and cash, credit and gift payments;
- a PreAuth with non-zero gratuity, so the grand total formatting via `String.Format("{0:0.00}", ...)` is exercised;
- a PreAuth with zero gratuity;
- a "Glow Spa" header.

The test should also check that the configured `printername` setting still overrides the default printer in both methods.